ImportMessdaten.Import passes its import counters, the faulty-rows flag and the feedback as ref arguments, though they are pure outputs. Callers must pre-initialise values the method only writes, which hides the data flow. The signature should say these are results only.

Right now the call to importMessdaten.Import hands over anzahlErzeugterDatensaetze, anzahlModifizierterDatensaetze, dateienMitFehlerhaftenZeilen and rueckmeldung by ref. The comment above the call already says they are "filled" by the method, so they are results. With ref, the compiler makes callers give them a value first, and a reader cannot tell whether Import reads that value. Switching these four to out states the intent and lets the compiler require Import to assign every one on every path. I keep the comment and update its wording from ref to out. ValidateMessdatenNameUndTyp gets the same change for rueckmeldung, but fehlerZeilen stays ref there, so it is probably read or added to.

The main edge case is early returns inside Import, which now must assign all four outputs. For rueckmeldung this is likely null when there is nothing to report, since the caller checks for null. Every other caller of Import needs its ref keywords changed to out; those call sites still need a look. A test should pin down that counters start at zero and rueckmeldung stays null on a clean import, so no value depends on a caller's leftover state.